Several PDA test classes each carry their own copy of two things: tapping digits into the on-screen keypad, and answering the security step (the OTP code, or the two security-card digit pairs asked for). The copies have drifted apart. One presses keys without letting pending UI messages run between taps. One always takes the first customer in the data file rather than the one who is logged in. One picks between two hard-coded customers. Every test should tap the keypad the same way and answer for whoever is actually logged in.

Today each test class has a private Keypad: it calls the field's _GotFocus, then cmdZero…cmdNine _Click for each digit, then cmdOk_Click. One version goes through Ui.Call and never pumps between taps, so timers or BeginInvoke work queued by a tap may still be pending when the next tap arrives. The security answers are worse. The limits test loads BankData.xml with string concatenation and matches 고객번호 against clsGlobal.userno. The interest test takes Data.Elements("고객").First(), which is only right while the first customer is the one logged in. The transfer test chooses Sky or Sea by comparing userno to "1000000001".

I'll move Keypad into Ui as a static method that takes the form and calls Pump after the focus, after each digit and after 확인. A Security class gets three members. Customer loads BankData.xml through Path.Combine and finds the 고객 whose 고객번호 equals clsGlobal.userno. Otp returns the code for the current moment. Card returns the two strings asked for: the first two characters of the card number at strSecChal1 and the rest of the number at strSecChal2, both 1-based. Each test keeps a one-line Keypad wrapper, so its call sites don't change.

Customer reloads the file on every access. That is cheap here, and it means later writes to the file are never masked by a stale copy. If no customer matches, First throws, which is the failure I want. A non-digit passed to Keypad would index outside the key table, which is acceptable for test input. The tests to run are the limits, interest and transfer tests, under both secrtype 5 and the card path, with a customer who is not first in the file.